In the discount dialog, the first digit or comma should replace the pre-filled value, as it already does in the quantity dialog. Today this only works when typing on a physical keyboard. Tapping the on-screen keypad appends to the suggested value instead, so the waiter gets a wrong amount or has to clear it first. Both input paths should behave the same: the first digit or comma starts a new value, and later keys append to it.

The quantity dialog already handles this. QtyKey and QtyComma call ClearFreshQty, which empties QtyInput and resets QtyFreshInput before appending. The discount dialog has no equivalent inside DiscountKey or DiscountComma. Its DiscountFreshInput check sits in the keyboard handler, ahead of the IsDigitKey branch. The on-screen keypad probably calls DiscountKey and DiscountComma directly, so it never passes through that check. I'll turn ClearFreshQty into a static helper that takes the input string and the fresh flag by ref. Both dialogs can then share it, and I won't need a second copy bound to the discount fields.

DiscountKey and DiscountComma will call the helper first, and I'll remove the block from the keyboard handler. Leaving it there would be redundant, and keeping the logic in one place means the two paths can't drift apart again. There is one behaviour shift to check. The old block ran before the IsDigitKey test, so any key reaching that point cleared the fresh value. Now only digits and comma do, and backspace edits the suggested value instead, which matches the quantity dialog. DiscountQuick and DiscountClear don't touch DiscountFreshInput, so their interaction with the flag still needs a look. A test should open the discount dialog with a suggested value and tap a keypad digit. The digit should replace the value, and a second digit should append. It should also check that a leading comma starts from an empty input and that physical-keyboard digits still behave the same.